Clean up compiler and analyzer noise in the service code. Several type checks bind pattern variables that are never read, and nearby code has stray semicolons and throwaway temporaries. The warnings hide real issues, so the code should be tidied without changing any behaviour.

In the device-status logic, `dev` is checked with `is Hardware.UsbDevice dev1`, `is Hardware.UsbDevice UsbDevice` and `is Hardware.UsbHub usbHub`. As far as I can tell, the branches go on to use only `dev` itself, reading `dev.DriverKey` and setting `status` to `Const.NORMAL` or `Const.ERROR`. The declared names `dev1`, `UsbDevice` and `usbHub` are never read, so the analyzer flags them. The name `UsbDevice` also reuses a type name as a local, which reads badly.

I will keep these as plain type tests, `dev is Hardware.UsbDevice` and `dev is Hardware.UsbHub`. That keeps the branch order and conditions exactly as they are. I am not casting once and reusing a typed variable, because nothing in these branches needs a member that only the subtype has. The same cleanup spreads to the other files: the double semicolons after `Speed.ToString()`, single-use temporaries in the hex and length helpers, redundant `(ulong)` casts in `Test`, and a null-initialised local that is assigned right after. No test needs new assertions. The existing length round-trip checks in `Test` and the device-status results should come out the same.